The settings screen's push-notification and fingerprint toggles only flip local state today. Turning push notifications on or off never registers or unregisters the device with the server. Turning the fingerprint toggle on does not actually let the user sign in with a fingerprint after logging out, and turning it off does not stop fingerprint sign-in. Leaving settings through the back button also closes the screen without telling the caller that anything happened. The toggles should really do what they say. When a server call fails, the switch should go back to its earlier state and show an error.

Right now `SwitchTapped` hands the new value to `settingsViewModel` and reloads the settings, and nothing else happens. The notification switch never reaches the server, so the tenant's push registrations never change. The fingerprint switch never writes the preference the login screen probably reads when it decides to offer fingerprint sign-in. The toolbar back button calls `Finish()` directly, so the activity that started settings gets no result. It probably uses that result to refresh the chosen default location.

For fingerprint, I'll store the checkbox value under the "tgpref" key through `CommonFunctionality.AddBooltoUserDefaults1`. That key looks like the one used elsewhere, but I still need to confirm that login reads it. For notifications, I'll add `UpdatePushRegistration`. It reads the device token with `PushNotification.CheckDeviceTokenFromDB`, then calls `settingsViewModel.CallRegisterNotificationAPI` with a `NotificationModel` when turning on, or `NotificationAPI.CallUnRegisterNotifications` with a `NotificationUnRegisterModel` when turning off. Both callbacks go through one completion handler on the UI thread. On failure it calls `SwitchTapped(!register, NotificationIndex, null)` on the view model, shows the general error dialog, and reloads, so the UI doesn't keep showing a state the server doesn't have. I'll override `OnBackPressed` to set `Result.Ok` before finishing, and route the toolbar back button through it so both exits behave the same. Alongside this, the local notification flag has to be saved with the token through `UpdateTokenFromDB` rather than inserting a fresh row. The `UpdateTokenFromDB` query has to set `IsNotificationEnabled` too. The touch-id lookup query also needs the right table name.

The test should log in, open settings, and check that turning push on adds a registration with the exact token on the tenant and that turning it off removes it. It should then turn fingerprint on, confirm that fingerprint login works after logout, turn it off, and confirm the same login no longer reaches home. The chosen default location should still be there after going back and reopening settings.